The transaction layout sizes are repeated as bare literals in several places. There is a 128-byte main block in TxnUnknown, and the parser uses a 144-byte header with the aux size at offset 136. If the layout ever changes, every copy has to be found and edited by hand, and one that is missed puts packing and parsing out of sync. The sizes should come from one shared definition so they cannot drift apart.

TxnUnknown hard-codes 128 in five places. The constructor allocates and copies 128 bytes from byteMain. The MainData setter rejects any non-null array whose length is not 128. PackMainData writes 128 zeros when there is no main array. UnpackMainData reads 128 bytes. These all describe the same fixed main-block size, and the transaction parser has its own matching literals for the header length and the aux-size offset. I will put these values on ClrTransaction as c_nMainSize, c_nHeaderSize and c_nOffsetAuxSize. That is the natural owner, and the parser can reference the same names. A local constant in each class would only move the duplication around.

Behaviour has to stay exactly the same. The constant must equal 128, so the size check, the copy length and the pack/unpack widths do not change. The existing comments that say "128 bytes" are still accurate. A test should confirm a few things. Packing a TxnUnknown with null main data writes 128 zero bytes. Unpacking consumes exactly that many bytes. Setting MainData to a 127- or 129-byte array still throws "MainData size mismatch". I am not sure how the packer and parser divide the 144-byte header beyond the 128-byte main block, so that relationship still needs a look. While I am in nearby files, I will also remove a few redundant casts and stray semicolons. The UDP listener's 180-byte packet threshold will use a named ClrHost constant.